The open/save tests for Glide files leave several loader behaviours unchecked. Nothing verifies that element names such as WINDOW, progressbar or SLIDER load whatever their case. Nothing records what happens to a progress bar or slider Direction written in a case the loader does not match. Nothing covers an Option that follows a non-dropdown widget, or confirms that every font survives a save and reopen. I want tests that fix these behaviours in place, so any change to them is noticed. Tests that start from raw markup should also stop repeating the temp-file boilerplate.

The test class opens Glide markup through its Open helper and round-trips windows through SaveAndOpen. The only test that starts from raw text, MalformedNumberThrowsOutOfOpenAndAddsNoWidget, writes its markup with Path.GetTempFileName and File.WriteAllText inline. Two of the new tests I want also start from a hand-written document, so I'll pull those two calls into a small private static Write helper that returns the path. The malformed-number test will use it too, keeping its assertions: a FormatException and no controls added to the window.

The first gap is how names are matched. I'll write a document with WINDOW, progressbar and SLIDER in mixed case and assert that the window still gets its 320 width and both widgets appear. That pins element matching as case-insensitive. Attribute values are a separate question. The progress bar's Direction is "right" in lower case, and the loaded control ends up with GlideDirections.Left. The slider's "Horizontal" comes back as GlideOrientations.Vertical. I'm recording what the loader does today so a change to value parsing has to be deliberate. I'm not claiming these results are right. Whether direction parsing should be more lenient is worth a separate look.

The second gap is an Option that follows an Image instead of a Dropdown. The loader probably attaches options to the previous control by casting it, so Open throws InvalidCastException. The test asserts exactly that exception type, so a later rework of option handling shows up as a visible behaviour change rather than a silent one. I'll open against _plugin.DefaultWindowControl as the other tests do.

The third gap is fonts. Each font is written out and read back through some mapping, and a missing or mismatched entry would only show up for that one font. Testing one or two values is weak, so I'll enumerate GlideFonts with Enum.GetValues and add one GlideTextBlock per value. Then I save, reopen, and compare the GFont sequence in order. Comparing in order also checks that control order survives the round trip.

The edge cases here are mixed case on both element names and attribute values, and option placement, and each one gets its own assertion. Nothing outside the test file needs to change for these tests, though the direction results may deserve a look later. The tests need System.Linq for Cast and Select. I'll check the file's usings for that, and for the GlideDirections and GlideOrientations types.